The about box's group box that holds the version information (the "SmartSystems Server" label and the versions button) still carries the designer's default name, groupBox1. Next to descriptively named controls like groupBoxUserLevel, that generic name says nothing about what the box holds, which makes the form code harder to read and the control harder to find in the designer or when referring to it elsewhere. I'd like the control to have a meaningful name that reflects its "Versions" role. Nothing about how the dialog looks or behaves should change.

Right now the designer code declares a field groupBox1 of type GroupBox. InitializeComponent creates it and suspends its layout. It adds buttonVersions and labelServer to it and sets its location to (168, 64), size 312 by 80, TabIndex 7, TabStop false and text "Versions". Its Name property is the string "groupBox1". The form adds it to its Controls collection and resumes its layout at the end. The other controls in this file have descriptive names, such as groupBoxUserLevel, labelUser, labelServer and buttonVersions, so this one is the odd one out. It was probably just never renamed after being dropped onto the form.

The fix is a straight rename to groupBoxVersions, which matches its displayed text and the button it contains. I'm changing every place the identifier appears: the field declaration, the construction, SuspendLayout, the designer comment header, the Controls.Add calls for its children, every property assignment, the form's own Controls.Add, and ResumeLayout. I'm also updating the Name string to "groupBoxVersions". The designer uses that string to tie the control back to its field, and leaving it as "groupBox1" would leave the two out of step. I considered renaming only the field and keeping the Name string. That would work at runtime, but it invites confusion whenever someone looks a control up by name or reopens the form in the designer.

I'm leaving every layout and behavioural value alone: location, size, tab index, tab stop, text, child order, and the position in the form's Controls collection. The dialog should render exactly as before. Since no other code files change, I should still check whether anything else refers to the old name, for example the code-behind part of this partial class or a resource file keyed on control names. If the form has a .resx with entries prefixed by the old name, those entries probably need the same rename, or the designer may complain on next open. Any hand-written code touching groupBox1 would stop compiling, so a build alone would catch that case.

There is little to test beyond building and opening the dialog. A check worth having is that the about box still shows the "Versions" group at the same place and size, holding the server label and the versions button. It should also confirm that clicking buttonVersions behaves as before. Opening the form in the designer without errors confirms the Name string and field agree.